In the star array window, tapping the info tip on a selected star position should open a detail panel. The panel should show that position's name and its per-tier bonus descriptions, so players can see what unlocking and upgrading the hole gives them. Today this information is not available from the window.

The test selects the second star (index 1), whose right-frame label reads "[FFE2B9]星位二:[2DFF12]未解鎖". It then clicks the unlock button and expects CS_OPEN_STAR_HOLE_REQ to reach the server. I need an "infotip" child under the window that opens a hole-info panel. The panel's script should be reachable through sdStarArrayWndControl.m_UIStarHoleInfoWnd, probably as a static field like the window's other sub-panels. The panel should expose a name label and an array of info labels, one per tier. It should be filled from the currently selected star index, so it works even while the hole is still locked. Otherwise the player cannot see the payoff before deciding to unlock.

The test should check three things. The name matches the selected hole, "星位二". There are exactly three tier lines. The third line starts with the colour-coded text "[2DFF12]3[FFE2B9]階：轉化[2DFF12]7.50%", which confirms the percentage formatting. I use StartsWith because the rest of that line may vary. The panel should not get in the way of the following unlock click, which should still send its request.